The settings summary still compares the accuracy setting against the old CalcAccuracyMode enum. The accuracy setting is now typed as AstronomyAccuracyMode, so the file no longer builds. The summary should compare against the current type and keep showing "schnell" or "präzise Näherung" as it does today.

This file builds a summary string of the app settings: compression CRF, end pause, sort order, accuracy mode, magnitude range, point sizes. For the accuracy entry it checks whether `appSettings.AccuracyMode` equals `CalcAccuracyMode.Fast`. It shows "schnell" if so and "präzise Näherung" otherwise. The settings property now uses the `AstronomyAccuracyMode` enum. Comparing it against a member of a different enum will not compile, or at best it would depend on a cast and match by accident.

The right fix is to compare against `AstronomyAccuracyMode.Fast`. Converting the value back to the old enum would keep the stale type alive. The labels and the two-way choice stay the same. Any non-Fast value still reads as "präzise Näherung", which I should check still fits if the new enum has more than two members. Other places that still name `CalcAccuracyMode`, such as settings load and save or a combo box binding, probably need the same rename. I'll search for them. A test should pin that Fast yields "schnell" and the other mode yields "präzise Näherung".